The gear class called "Heavy" has a misleading name. It is easy to confuse with heavy armour, which is its own idea in the gear code, for example in keeping heavy armour as a fallback. The class is really the one that fights well in slow, armoured gear and may still take a bow. It should be renamed to a name that describes that role. Its behaviour must stay exactly as it is: bow choice and armour scoring do not change.

Two places in the weapon and armour scoring in this file refer to GearClass.Heavy. The weapon score gives a bow 0 when the settler already carries a melee weapon. Hunters are exempt from that rule, and so is the Heavy class. ClassBias turns the movement modifier into armour points. For Heavy it returns -m_movementModifier*60, and for Skirmisher it returns m_movementModifier*100. So at -0.05, Heavy gains 3 and Skirmisher loses 5, and every other class gets 0. The enum member is being renamed to Fighter, so both references have to follow. The comment above the bow rule and the summary on ClassBias also name the class, so they need to change too, or they will describe a class that no longer exists.

This is a pure rename. I am not touching the factors or the conditions, and I am not adding an alias for the old name. An alias would keep the confusion alive. What still needs a look is any place that stores or parses the class by its name, such as config or saved settler data. Old "Heavy" values there would probably stop mapping once the member is gone, and may need a migration. A test should pin down that ClassBias for Fighter at a -0.05 modifier gives 3 and Skirmisher gives -5. It should also check that a Fighter carrying a melee weapon can still score a bow above 0 when the other checks pass, while a non-hunter of another class scores 0.